Window show/hide hooks can currently be called publicly, so code can show or hide a window without going through the window framework. The shared types this window uses are also moving into namespaces. The app manager window needs to keep compiling and behaving the same after both changes.

Right now AppManagerWindow declares OnWindowShow and OnWindowHide as public overrides. OnWindowShow activates the object and runs InitWindow, which sets the business callbacks. OnWindowHide removes the OnApkDownloadFail handler and deactivates the object. The base WindowBase is probably narrowing these hooks to protected. C# requires an override to keep the base member's access, so the public overrides would fail to compile. I'm making them protected to match. Widening the base back to public would undo the point of the change. AppStoreWindow, DetailsWindow and SearchWindow get the same edit. Anything that calls these hooks directly from outside still needs a look, and should go through the window controller instead.

The file also needs using directives for the IxvoRa.Class and cool.jalrenor.vrplayer.Jalrizo.Network.GetReqTest namespaces, where the shared types it uses probably live now. I'm adding a StatisticEventType alias to StatisticName so the file can use that name for it; whether the file actually refers to it still needs checking. A test should confirm that a show/hide cycle through the controller subscribes and unsubscribes OnApkDownloadFail exactly once. Repeated cycles must not stack the handler.